The expression parser loses the end of an expression when converting to postfix. The operand that follows the last operator is dropped, and operators still waiting on the stack are never emitted. The postfix output is therefore incomplete and evaluation gives wrong results. The full expression should be converted.

The conversion loop walks the characters of skillString. It appends operand text and operator tokens to postOrderEquation as it meets operators, and pushes OperatorDefinitions onto skillStack. Once the loop ends, the method returns true straight away. Whatever text follows the last operator position tracked by end is never turned into a token. Any operators left on skillStack are also discarded. An input like "a+b" probably yields only "a" and never the "b" or the "+".

I plan to finish the shunting-yard pass before returning. First, if end + 1 is still inside characters, I emit the substring after end as an Operand token. Then I pop skillStack until it is empty. I emit an Operator token only when the definition carries the EnqueueToQueue option, which probably matches how operators are filtered inside the loop; grouping entries such as parentheses likely lack it. Tests should check "a+b", mixed precedence like "a+b*c", input ending in ")", and a single operand with no operators.